The payment dialog in the Finance module uses a generic local named `text` for two unrelated jobs. In one handler it saves the selected 付款方式 across a refresh. In the method that fills the payment-method combo it builds the quoted asset-name list. Reading either place means working out what `text` holds each time. This is a readability cleanup: each variable should say what it contains, and runtime behaviour must not change.

Today the handler that opens Frm_ZiChan first saves cb_付款方式.Text into `text`, because rebinding the data source resets the selection. It then calls Refresh_cb付款方式_and_欠款额 and restores the selection by display text. The refresh method starts `text` as "'收银台'". It appends ",'预付款'" when a supplier is set and the record type is not 订金付款. It appends ",'欠款'" when the customer block applies and the type is not 赊销还款. It then passes the string, with _rule.is允许欠款, to SelectByCond_公共付款对话框 and binds Tables[0] to the combo.

I'll rename the first local to str_付款方式 and the second to str_资产名称, so each name says what the value is. The second matches the asset names GetAllBankName receives, per the existing comment. In the refresh method I'll also drop the one-use `dataSet` local and bind `.Tables[0]` directly from the query. That keeps the same call and argument order, so null or empty results behave as before. Other finance forms get the same treatment: generic names like `obj` and `array` become descriptive ones, and now-redundant casts on Query_oByID go away. Those depend on the return types there and need checking when they are compiled.

Nothing else in this file refers to the old names, since both were locals. No new test is needed. An existing or manual check should confirm the combo still lists the same items for supplier, customer and both-null cases, and that the previous selection comes back after closing Frm_ZiChan.